When an online matched fight is a ranked match, settling it today only pays coins and experience. The player's survivor grade does not move on a loss, and leaving the result panel goes straight back to the hall without showing how the rank score changed. Ranked fights should adjust the survivor grade, and Return should first show the score change before going back to the hall.

The existing settle test follows a matched fight through enter_battle, relay play, the result panel, a single settle, and a second settle that pays nothing. One Return click on PanelBalance then leads to the hall. Nothing about ranking is checked. I am extending it so the role carries a Match whose MatchType is "rank" and starts with grade_survivor at 50. The settle path should then take ServerData.RankLoseScore off the survivor grade, and the client's roleData should reflect that once the report panel closes. The fight in this test ends in a loss, which is why the loss value is what gets asserted. The server's settle probably needs to read the role's Match and apply the rank delta once, under the same guard that stops a repeated settle from paying twice.

On the client, the first Return click on PanelBalance should open PanelRankMatchScore rather than going to the hall. Its allScoreTxt should read "-" followed by the loss amount. A second Return click should then reach the hall. The test pins down the order of the two clicks, the text format, and the grade after settlement. Whether a repeated settle can also change the grade a second time probably deserves a look too.